The test that checks LDAP large-integer conversions (dates and time spans going to and from the directory's high/low integer pair, and raw tick counts read as dates) sits in the Excel test class, even though it has nothing to do with spreadsheets. It should live with the core tests, so that anyone changing those conversions finds and runs it there.

Today `LargeIntegerRoundTrips` is the last test in `ExcelTests`. It uses no workbook, no dialog and no grid. It only exercises `ToLDAPDate`, `ToLDAPTimeSpan`, `ToDateTime` and `ToTimeSpan`. I am reworking `ExcelTests` around the new `Dialogs` object anyway, so now is a good time to take the test out. I'll append it unchanged at the end of `CoreTests`, next to the other general helper tests. I'm not rewriting it or splitting it up, because its assertions already cover what matters.

Those assertions are worth keeping as they are. 13:00 UTC on 2021-06-30 pushes `LowPart` past 0x7FFFFFFF, so the low half has to be read as unsigned. It should read back as local time. A one-hour span stores a negative `HighPart`, because intervals are stored as negative numbers, and it must round-trip. Null inputs should give a zero pair. A zero pair or a null `IADsLargeInteger` should read as null, or as `TimeSpan.Zero` for spans. The all-ones "never" value lies outside the `DateTime` range and should read as null, not throw. For plain longs, 5 gives a UTC `DateTime` of 5 ticks, while 0, -1 and `long.MaxValue` give null. `CoreTests` will need `ActiveDs.LargeIntegerClass` to be reachable, so I still need to check that the test project's references and usings cover it from that file.